The positioned-sound component that waits for a dialog event (by default the dialog being destroyed) before it registers with the SFX manager still reaches the dialog manager and event data through the old names `DM` and `eventType`. Since the hub and event API have moved to `DialogManager` and `EventType`, these sounds no longer build or register. They should follow the current API and keep their behaviour.

At the moment, when `triggerDialogType` is non-zero, the component subscribes `OnDialogEvent` on `ObjectManagerHub.Instance.DM.Dispatcher`. Otherwise it calls `AddSoundToManager` right away. In `OnDialogEvent` it compares `e.eventType` with its configured `eventType` and checks the dialog type. On the first match it unsubscribes and registers the sound. `OnDestroy` unsubscribes again in case the trigger never arrived, then removes the sound from the `SFXM` manager. The hub now exposes the dialog manager as `DialogManager`, and `DialogEvent` exposes `EventType`. The music component and the arena code follow that naming, so this file has to match. The fix is a rename at all three dispatcher call sites and at the event field read.

I keep the flow exactly as it is: the same subscribe and unsubscribe points, removal on the first match, and cleanup in `OnDestroy`. That way a sound still registers only once. The local field `eventType` on the component keeps its name because only the event's member changed. `SFXM` is left alone here. Whether it was renamed too probably needs a look. A test should dispatch a non-matching event and then a matching `DialogEvent` through `DialogManager.Dispatcher`, in the same way the new tutorial test does. It should assert that the sound registers exactly once and that later events do nothing.